Stamping a signature into an HTML protocol throws when the protocol lacks the signer role's marker ("signaturefse" or "signaturecustomer") or has no closing div after it. Such protocols should be left untouched, and the call should report that nothing was signed.

Right now the method finds the last "signaturefse" marker, or the last "signaturecustomer" marker for customer signers, and takes a Substring from that index. It then looks for the first "</div>" after it and splices the rendered signature in just before that point. When the marker is missing, LastIndexOf returns -1 and Substring(-1) throws. The existing comment even says the protocol "must" contain the marker. When the marker exists but no "</div>" follows it, IndexOf returns -1. The splice point then becomes indxFrom - 1, which lands the signature in the wrong place instead of failing.

I will check both indices right after each lookup and return false before touching the file. This fits how the method already reports its result, and callers can tell that nothing was stamped. I will also rewrite the comment. Since false now also means "no marker", I probably need to look at the callers to make sure they treat false as unsigned and not as an I/O failure. Tests should cover three cases, each expecting false and the file left unchanged: a protocol with no marker, a customer signer whose protocol has only the technician marker, and a marker with no closing div after it.